In the gold tab, the "add seed power" offer decides whether to show itself based on the player's seed count. Its price is in gold, though, so it shows or hides by the wrong currency. It should follow the player's gold, like the other gold goods.

In SlotGold, the GoldAddSeedPower entry reads its price from gold_AddSeedPowerPrice, a GoldNum. It is then added only when dataSeed.GetSeedCount() is at least that price, or when goodsList.Count is below 6. The comment even says it checks seed count rather than gold. That looks like a copy from the seed slot. A player with plenty of gold but few seeds never sees the offer once the row already holds 6 goods. A player with many seeds sees an offer they probably cannot pay for. The fix is to compare dataGold.GetGoldCount() against the price and keep the padding threshold of 6. I am not changing the threshold or the pool lookup.

The comment should stop claiming the seed check is intended. The new ShopTests buy GoldAddSeedPower with 10M gold and expect the next-tier price of 100M. A useful test would also show the offer when gold is high and seeds are low with a full row, and hide it in the reverse case.